In MainPanelCollectMgr, the random scatter applied to each collect item's start position is stored in variables named `array` and `arrayz`. Neither is an array, and `arrayz` is really used on the y axis. Rename them so the code reads clearly and its behaviour stays the same.

When a collect item is spawned, the code picks a random float in -70..70 and another in -30..30. It adds them to fromPos.x and fromPos.y and sets the result as the item's anchoredPosition3D, with z at 0. The comment above says exactly this, but the names say otherwise: `array` suggests a collection, and `arrayz` suggests the z axis even though it offsets y. Anyone changing the scatter could easily misread which axis each one controls.

I am only renaming the two locals to offsetX and offsetY. The Random.Range bounds and the position expression stay the same, so behaviour does not change. The repeated localScale assignment and the Sequence setup are left alone on purpose. Both names are locals in that block, so nothing else needs updating. A test is hardly worth it, but one could check that spawned positions stay within ±70 on x and ±30 on y of fromPos.